When a player opens a friend's detail panel from the friend window, it shows the friend's name and the mark button, but the map position and guild fields stay empty. For an online friend, the panel should say which map the friend is on and which guild they belong to. This matters because knowing where a friend is and who they play with is the point of the panel.

The friend window's detail panel, FriendDataProc, already has m_MapPositionContext and m_GuildContext fields next to m_FaceIcon and m_MarkButton. The existing test only checks the name text and the mark button, so those two fields are probably never filled from the friend's data. I need to find where the panel is populated when a friend's name is touched. The map and guild probably have to come from the server's friend info for an online character: its current map resolved to a display name, and its guild name if it has one. That likely means extending the friend info the server sends, or the client's lookup, and then filling both texts in the panel. Looking names up on the client side alone would not work, because the client cannot know another player's map or guild unless the server sends them.

For edge cases, an offline friend or a friend with no guild should leave those fields blank or show a neutral value, not stale text from the previous friend. Reopening the panel from the blacklist row goes through the same panel, so it has to behave the same way. In the test, Rin first creates the guild "Rangers" through CMD_CreateGuild. Then the test asserts that the panel shows "Starting Village" and "Rangers" before it goes on to the mark checks. I also update the test's summary so it mentions the map and guild.